In the Add Station dialog, pressing Enter in the search box starts a new search even while the previous one is still running, so searches can overlap. Enter should behave like the Search button and do nothing until the current search finishes.

Right now DoSearch clears LstResults and sets BtnSearch.IsEnabled to false for the length of the request, so the button cannot start a second search. TxtSearch_KeyDown calls DoSearch whenever the key is Enter, without checking anything. The comment in DoSearch even says overlapping searches are still possible that way. Two requests in flight could finish out of order and show stale results.

The simplest fix is to have the key handler require BtnSearch.IsEnabled, the same flag DoSearch already manages. That keeps a single source of truth and avoids adding a separate busy field. It probably also means Enter does nothing whenever the button is disabled for any other reason, which fits "Enter acts like the button". The DoSearch comment needs rewording to say searches no longer overlap. A test, if the dialog can be driven, should check that Enter during a pending search does not issue a second request and that Enter works again once the button is re-enabled.